In the auto-complete-on-Tab extension, both command-status handlers for "SHAutoCompleteOnTab" wrap the combined Enabled and Supported status in an explicit cast to the status type it already has. The redundant cast clutters two otherwise simple lines and may draw redundant-cast warnings. The expressions should be simplified while the returned status stays exactly the same in both places.

For "SHAutoCompleteOnTab", both handlers (the switch that also covers "MsgTroubleshooter_GetProblems", and OnQueryCommandStatus) return vsCommandStatusUnsupported when VisualAssist_detected is set, and otherwise vsCommandStatusEnabled OR vsCommandStatusSupported cast to EnvDTE.vsCommandStatus. In C#, the bitwise OR of two values of one enum type already yields that enum type. So the cast does nothing, and both branches of the conditional already share a type without it. I am dropping the cast and its surrounding parentheses, and leaving the rest alone.

The one thing to check is precedence. Without the parentheses, the conditional operator binds more loosely than the bitwise OR, so the false branch still groups as the whole OR and the detected case still returns only Unsupported. I make the same edit in both handlers so they stay identical. Callers need nothing, because the values returned do not change. A test should pin down that, with Visual Assist detected, the command reports Unsupported, and that without it the status has both the Enabled and Supported flags set, for both query paths.